When the ad feed fails, or answers with something that is not an ad list, an advert request never reports failure: callers waiting on the list stay stuck. The request should end as a failed load, and the earlier ad, slots and texture should stay in place.

Right now GetString sets m_ready only after a successful parse. On a timeout or an error nothing is parsed and m_ready stays false, so a GetAdvert overload that polls it keeps waiting. An answer that is not a valid ad list is worse. The parse or PopulateContainerList throws, for example on a missing key, a non-integer updatetime or a non-bool active. That ends the coroutine before m_ready is set. I want every request to end the wait, whether or not it succeeded. GetAdvert should then stop when the fetch for another size failed, and report that the ad failed to load. The parse goes inside a try, and a throw counts as a failed load. Adding a separate type check for each field before parsing would only repeat what the parser already rejects.

The clears sit inside the try. A list that breaks partway can still keep the slots read before the throw, so I note that in the comment. The existing test asserted that m_ready is False after the failure, and that probably no longer holds once the request ending releases the wait. The test should instead turn on IASListener debug and assert that the request reports "Ad failed to load". It should do this once for the AppStore fetch that fails and once for a GooglePlay feed whose answer is not an ad list. After both, the test should confirm that m_lastAdSizeRequested, m_slots and the loaded texture are unchanged.